Tests can't safely swap in their own stage tables or play through stage clears. A test that replaces StageData.data, or that sets the first-clear or next-stage-motion state, leaks it into later tests. Every test should start from the shipped stages with that state cleared, so test order never matters.

Fresh resets the engine loop and a set of statics before each test, including StageData.stageNumber, the world mode and the score total. It leaves StageData.data alone. The new board, mode and special-bubble tests assign their own one-stage tables, and whatever table the previous test left behind would then be used by the next one. So I capture the shipped table once, in a static readonly field initialised before any test runs, and restore it in Fresh. Copying the array isn't needed, because the tests replace the reference rather than edit elements in place.

Clearing a stage probably sets StageModeManager.firstClearFlag and StageSelectManager.nextStageMotionFlag. Both are private statics, so I reset them to false by reflection, the same way SaveData's initFlag is already reset. A test should pin that Endless starts at stage 1 on the full shipped table even after a test that shrank the table has run.